In FashionAllAttrPanelData, the code that builds the attribute grid and decides how many background strips to show uses opaque counters named num3 and num4. This makes the strip-count logic hard to read and check. Rename them to say what they hold, with no change in behaviour.

The panel adds one FashionAllAttrItemData widget per entry in list and increments num3 each time, so num3 is the number of rows placed in allAttribute_grid. num4 is then num3 divided by two, plus one when num3 is odd. That is the number of background strips, and the loop over attrBgList shows strips whose index is below it. The comment already explains the two-rows-per-strip rule, but the names don't carry it. I'll rename num3 to itemCount and num4 to bgCount. num and num2 stay as they are because they are reused loop indices earlier in the method, and renaming them would widen the change.

This is a pure rename of method locals. The ternary stays exactly as written rather than becoming (itemCount + 1) / 2, so the arithmetic doesn't change. No other file references these locals. A test would check that 0, 1, 2 and 7 rows give 0, 1, 1 and 4 visible strips, and that no strip beyond attrBgList.Count is touched.